While someone edits a recipe, the on-screen keyboard stays open and there is no easy way to dismiss it, so it covers part of the form. The recipe view should offer a bindable action that closes the keyboard. On platforms that cannot do this, it should quietly do nothing.

This class in the Recipes page models holds a Recipe and a back-reference to AddRecipePageModel and raises property changes itself. It is not a BasePageModel, so it probably gets built by hand rather than through constructor injection. It has no command for the view to bind to. Closing the keyboard is platform-specific work behind IKeyboardService. Because nothing injects that service here, I reach the IoC container statically from inside an ICommand. I guard the call with CanResolve so that a platform which never registers an implementation gets a no-op instead of a resolve exception. I check with FreshTinyIoCContainer.Current but resolve through FreshIOC.Container. I believe these are the same container under FreshMvvm's defaults, but that still needs a look.

Other work has to go with this. The view must bind the command, for example to a tap on the background or a done action. Each platform project needs to register its IKeyboardService, and that registration still needs checking. A test should pin down two cases. Executing the command with nothing registered must not throw. With a fake service registered, HideKeyboard must be called exactly once per execution.